The wind code in our weather script is hard to read. The private field holding the next wind target is misspelled, and the public static coroutine that eases windStrength toward that target is named and documented as if it faded audio volume, with a "volume" parameter. This misleads anyone who reads or calls it. I want names and the doc comment that say plainly this changes wind strength, with the misspelling fixed. Behaviour must stay exactly the same. The misspelled chosen-cloud local in the cloud script should be fixed too.

Right now Update counts m_Timer up to m_StrengthDuration. When it gets there, it starts the coroutine FadeSound with m_NewStrentgh and fadeTime, rolls a new target in GenerateNewStrength, and resets the timer. FadeSound reads the current windStrength, then lerps it toward p_EndVolume across p_FadeTime, one step per frame. Nothing here touches sound. The "Sound" and "Volume" names are simply wrong, and "Strentgh" is a typo. The summary comment repeats the volume wording, so it has to change along with the parameter.

I'll rename the field to m_NewStrength, the coroutine to FadeWindStrength, and the parameter to p_EndStrength, and reword the summary to match. None of the logic changes, including the lerp, the loop condition and the timer handling. FadeSound is public static, so other scripts may call it. I still need to search the project for any callers and update them in the same pass, or the build breaks.

The public field maxWindStrnegthDuration is just as misspelled, but I'm leaving it alone. It is a serialized inspector field, and renaming it would probably drop the values already set in scenes and prefabs unless I add a migration. That belongs in a separate change. In the cloud script, t_ChoosenCloud is only a local, so renaming it to t_ChosenCloud carries no risk.

Since this is a rename only, the useful check is that the project compiles and the wind still behaves as before. A play-mode test could start FadeWindStrength with a known target and a short fade time, then assert that windStrength ends at that target.